Building an order address fails when a contact has no sender coordinates. SendLatSize or SendLngSize can be null, and reading them throws and aborts the order flow. Orders should still be created when coordinates are missing, with the coordinates left at their default.

When the order address is filled from the contact, the current code sets ShippingLat and ShippingLng from contact.SendLatSize.Value and contact.SendLngSize.Value. Those are nullable, so any contact saved without sender coordinates throws InvalidOperationException at that point, and the whole order step fails for data that is otherwise valid. I'll switch to GetValueOrDefault(), so a missing coordinate becomes the type's default. That is zero for a numeric type, which the .Value usage suggests these probably are. This keeps the target fields non-nullable, so nothing downstream changes shape. The other route would be making ShippingLat/ShippingLng nullable, but that touches the entity and probably storage.

One edge case: zero is a real coordinate, so consumers that plot or route on these values still need a look for how they treat 0/0. The same pattern appears in another file that builds the ShippingLat/Lng and ReceivingLat/Lng fields from contactinfo, and those need the same fix. The receiver coordinates in this method should also be checked. A test should build an address from a contact with null sender coordinates, expect no exception and expect zero values, and check that present values pass through unchanged.